The animation editor pages still refer to the animation data types by their prefixed names (VDT_Discrete, VDT_Analog, VDT_Time and so on). The enum members now go by plain names such as Discrete, Analog and Time. The editor pages, including the value display page, need to use those names so they build again. Each data type must keep getting the same tab control as before.

The value display page's GetSupportedTabs builds a fresh aaAnimationControlList on every call. It maps each aaAnimationDataType (undefined, discrete, analog, string, time, name) to its own new control instance, and time goes to the time page. The keys are still the old VDT_-prefixed members. Since aaAnimationDataType now uses unprefixed member names, this code no longer compiles. The same applies to the visibility page, which registers only the discrete tab. The new value display controls, such as the analog one, already set AnimationDataType to Analog when saving.

The fix is a plain rename of the keys: Undefined, Discrete, Analog, String, Time, Name. The controls and the order stay as they are, and the comment loses its VDT_ wording. I don't want a compatibility alias or a lookup table, because the pages only need to key by the enum members. I should search the rest of the editor for leftover VDT_ references. Anything that stores or compares these values should probably be checked too, since keys that don't match the enum would show up as missing tabs rather than compile errors. A test should open the value display page and check that each data type still gets its matching control. The visibility page test should confirm it still shows its single discrete control and saves back correctly.